When the KMWindow plugin shuts down, its windows get closed, but it keeps holding on to its record of which windows exist and which contact each belongs to. Separately, the ShowKMWindow action still goes on to show a window when given no contact. Shutdown should leave the plugin clean, and a missing contact should do nothing.

In the unload path, the code walks the open windows and calls Close on each one. It then unregisters the "ShowKMWindow" action. It never empties mapContactToWindow, windowList or windowStack, so those collections keep references to windows that are already closed. If the plugin is loaded again, or anything later looks up a contact, it can find a stale, disposed window. The fix is to clear all three right after the close loop and before unregistering. I clear them after the loop rather than inside it, because the loop is probably iterating one of these collections.

In the action handler, the argument check only throws when arg1 is not an IContact. A null arg1 passes that check, so contact ends up null and DoShow gets marshalled to the UI thread with nothing to show. Returning early when contact is null is simpler than throwing, and it matches treating a missing contact as a no-op. Tests should check that the collections are empty after unload and that a null argument creates no window.